In the branch that resets the IDs list when no new text ID can be drawn, the full path to IdsList.txt under the local application data folder is written out three times. Any future change to the location has to be made in three places, and they can drift apart. The path should be stated once and used consistently, with no change in behaviour.

Today, when RegistrySettings.SetIntValue("id", randomText()) returns -1, the code builds localAppPath + @"\Lornevel\Eco\Resources\IdsList.txt" three separate times. It uses it to clear the hidden attribute, to open the StreamWriter that writes "0;", and to set FileAttributes.Hidden again. Nothing is wrong functionally. But if one copy were edited and the others weren't, the code could clear the attribute on one file and truncate or re-hide another. That would fail quietly or leave the real list hidden and untouched.

I'm keeping the fix local. I compute the path once into a variable right after localAppPath, and have all three calls use it. A class-level constant or a helper could be shared with mntRestoreTexts_Click, which the comment says follows the same pattern. That method probably builds the same path, but it still needs a look, and touching it widens the scope. Order and behaviour stay identical: clear attributes, write, re-hide, then draw again. A test needs only to confirm that after a failed draw the file holds "0;" and is hidden again.